The file-mode tests never touch the folder button that lets a user pick a G-DATA package. That button opens a file dialog, not a message box, so any test that reaches it probably blocks or goes unchecked. We want a test showing that the button offers Zip files and puts the chosen package path into the path box. The two sample item lines used here should also be usable from other import tests, so those tests do not copy the data. This matters because picking the package is the first thing a user does in mode 0.

FileModeTests keeps its two sample item rows, KnownItem and NewItem, as private constants. A new set of import-rule tests needs to build packages with NewItem, so both constants have to become public. Keeping the rows in one place stops the two test classes from drifting apart.

The folder button, btnfolder, shows a file dialog. The harness in Stage only recognised message boxes before, so the dialog would probably have hung the run. Stage now treats any modal form without the msgbox_text field as the file dialog. It records the dialog's file-type text in Messages, types FileToChoose into the name box, and clicks Open, or Cancel when nothing is set. I also bound the thread join to two minutes so a dialog nobody answers fails with the collected messages rather than freezing. With that in place the test is simple. It sets FileToChoose to a package built by Stage.Package inside Run, presses btnfolder, and asserts that TxtPath.Text equals the chosen path. After Run, Messages should hold exactly "Zip files (*.ZIP)". That one assertion checks both the filter and that no message box appeared.

While here, I want the saletax assertions in ImportWritesThePackageAndAppliesTheVatToNewItemsOnly to read like the others. They currently convert to Int64 and compare against 2L and 3L. Other assertions compare stage.Value straight to an int, such as the count(*) checks against 0. Stage.Value probably already returns a plain int for integer columns, so comparing directly with 2 and 3 is enough. I still need to confirm that Value normalises this column the same way. Otherwise the boxed types will differ and the assertion will fail even though the values match.